The Search methods in the business-logic classes cast WCFSearchParameter.SearchObjects to an object array before indexing it, and a few also cast elements that already have the target type. These redundant casts add noise and analyzer warnings. Remove them across all classes without changing search behaviour.

In the InventoryUnitDetails Search method, _Active comes from casting domainObject.SearchObjects to object[], indexing slot 0, and then casting that element to bool?. The outer array cast does nothing, because SearchObjects is probably already declared as an object array. The same pattern appears in the other Search methods. Some of those also cast SearchStrings, SearchBigInts and SearchDates elements to the type they already have. I am dropping only the outer cast and keeping the element cast to System.Nullable<bool>. That element cast is what turns a boxed bool or null into the filter, and it still throws InvalidCastException when the slot holds something else. So behaviour stays the same, including a short array throwing on the index.

I need to check the declared type of SearchObjects on WCFSearchParameter to confirm the change compiles the same way. I also need to sweep the remaining business-logic classes for the same pattern. A test should pass true, false and null in SearchObjects[0] and confirm that the Active filter reaching the repository matches what it received before.